The cohesion (LCOM) metric counts non-initializer methods partly inside the method loop and partly through a separate check after it for the last method. The split is fragile and hard to follow. The count, and the "fewer than two methods" skip, should come from one uniform pass over every method.

Right now the outer loop over `type.ExecutableFragments` stops at `methods.Length-1`. The comment says the inner loop has already paired every method with the last one. Because the last method never enters the outer loop, a separate check after the loop bumps `numNotInitializer` when the array is non-empty and its last entry is not an initializer. The count probably comes out right, but it depends on that trailing special case matching the skip rule inside the loop. Anyone who changes one side without the other breaks it.

I'll let the outer loop run to `methods.Length`, so the last method is counted the same way as the others, and drop the trailing check. This relies on the inner loop probably starting after `i`, so that for the last index it pairs nothing and no pair is counted twice. I need to confirm that in the loop body. An empty array is still fine because the loop doesn't run, which covers the old `Length > 0` guard. A trailing initializer is still skipped by the existing `continue`. Tests should cover an empty type, a single method, a type whose last method is an initializer, and a type with several methods. The `numNotInitializer < 2` branch and the pair counts should come out the same as before.